The e-müstahsil sending task cannot be started again after it has stopped: a second start tries to restart the same thread object and fails. Starting while the worker is still running should simply let it continue, and starting after it has finished should launch a fresh worker. Also, when the stored procedure keeps returning a table without the expected columns, fetching pending receipts recurses without end. It should retry once after rebuilding, then give up cleanly.

Today StartAsync runs ProcedureControl, creates taskThread only when it is null, then always calls Start on it. Since a Thread can be started only once, any later call reuses a finished thread and throws. I want to reset taskStop to false first, which probably lets a loop that was told to stop carry on. If taskThread exists and IsAlive, I return, because the running loop picks up the cleared flag and starting it twice would throw. Otherwise I build a new thread, set its culture and name as before, and start it. A test should call StartAsync, stop the task, wait for the thread to end, call StartAsync again, and check that a new thread runs without exceptions. It should also check that a call while the thread is alive does not start a second worker.

GetTableEFatura drops E_MUSTAHSIL_MOBIL_GONDERILMEMIS when a column from columsName is missing, rebuilds it through ProcedureControl, and calls itself. If the rebuilt procedure still lacks a column, this never ends and the stack overflows. I want to fill the table only once more and return null if a column is still missing. Callers probably have to handle the null, which still needs a look. A test should feed a procedure that always lacks a column and expect null after a single retry.